Several comments in the Radiant Photo hand-off plugin code are tacked onto the ends of code lines rather than sitting above the code they describe. One is even split across two lines, so it reads "…unless Start Over is" on one statement and "picked." on the next, and another is a redundant "Sharpening off." after a value that already says Off. This makes the code hard to read and easy to misinterpret when maintaining it. The comments should sit on their own lines above the code they explain, read as whole sentences, and redundant ones should go. Behaviour must not change.

The code works, but its comments sit in awkward places. In the publish path, the check that throws PluginOperationCancelled when rendered.Length is zero has its explanation appended after the semicolon. The same is true in UpdateSettings after `return false;` and in the launch code after the HostBeside fallback assignment. The worst case is in the settings builder. A comment starting "Reopen By Default: editing a Radiant Photo result starts from its own edit unless Start Over is" trails the startOver ListOption, and the word "picked." trails the reopenResults ListItem on the next line. A reader sees half a sentence attached to the wrong statement.

I plan to move each trailing comment onto its own line directly above the statement it describes, matching the style the file already uses elsewhere, such as "Metadata is carried onto the delivered file." and the comment above the stored-folder helper. For the split comment, I join the two pieces into one sentence above the reopenResults declaration, since that is the control whose default it describes. I drop the "Reopen By Default:" prefix because the sentence already says the same thing. The "Sharpening off." note after `["sharpeningOutputControl"] = PO.COProcessSharpeningControl.Off` only repeats the enum name, so I delete it rather than move it.

I considered a smaller fix, repairing only the split comment, but the other trailing comments have the same readability problem, so fixing them together keeps the file consistent. Rewording the comments more broadly is beyond what is needed. Apart from the reopen one, I keep their wording as is.

The main risk is changing behaviour by accident, because several of these comments sit inside expressions. One sits between an object initializer and the ListItem constructor call, and one sits inside the settings dictionary initializer. I need to make sure the statements themselves stay identical. That means the zero-length cancel check, the `return false`, the `HandOff.HostBeside(exe, File.Exists) ?? exe` fallback, the ListItem construction with its Value selection via ReopenChoiceOf, and the dictionary entry with its trailing comma. No other file needs to change.

There is no new behaviour to test. The existing behaviour is worth confirming after the edit. Publishing with zero rendered files should still raise a cancellation. The reopen list should still default to the previous-settings option unless the stored choice is StartOver. UpdateSettings should still return false. A build plus those existing checks are enough to show the edit is purely cosmetic.